In the localization script's Start method, the local variables holding the Text, TextMeshPro and TextMeshProUGUI components are named status, texter and texte. These names are misleading or meaningless. They should say which component each holds so the code reads clearly. Behaviour must not change.

Start looks up three component types in turn: Text, TextMeshPro and TextMeshProUGUI. For each one that is present, it sets the text to LocalizationManager.instance.GetLocalizedValue(key). The locals are called status, texter and texte. "status" suggests something unrelated to text, and the other two differ by a single letter, so it is easy to mix up which branch handles which component. I am renaming them after their types: text, textMeshPro and textMeshProUgui. This is part of a wider cleanup of vague names such as wh, temp, t and towns2 in other scripts.

The change is purely a rename. The null checks, the lookup order and the localized value assigned all stay exactly as they are. Naming a local "text" and then writing text.text reads a little oddly, but it compiles and it is still clearer than the old name. I am keeping the three separate GetComponent branches rather than merging them, because that would change the structure and is beyond this task. No new test is needed. A check that each component type still receives the localized string would pin down the behaviour.